In the quote view model, switching the selection quickly can show the wrong data. Each selection starts the order list and the sales catalog row list loading in the background. If an earlier load finishes after a newer one has started, its rows still land in the lists, so the user sees orders or catalog rows for something they no longer have selected. Separately, the bulk builder dialog's item list is filled one item at a time from a background thread while the dialog may already be showing it. Only the latest selection's results should appear, and the bulk builder list should fill in one step.

Today the selection setter fires `_buildOrderList` and `_buildSalesCatalogRowList` without awaiting them for every non-null selection. Each one clears its collection, waits 200 ms, takes a token from the shared `CancellationTokenSource`, runs the fetch inside `Task.Run`, and then adds every returned item to `OrderItems` or `SalesCatalogRowItems`. The token is passed only to `Task.Run`. Once the fetch delegate has started, the token has no effect on it, and nothing after the await checks whether the result is still wanted. An older call that finishes late therefore appends its rows on top of, or after, the current selection's rows.

My fix is to stamp each selection. The setter increments a `_selectionVersion` counter before it starts the two loads. Each load method runs synchronously up to its first await, so it captures the counter value for its own selection. After the awaited `Task.Run`, the method calls `ThrowIfCancellationRequested` on the token and then compares the captured value with the current counter. If they differ, it throws `OperationCanceledException`, so the stale result goes through the same path as a cancelled load and never reaches the collection. I still need to check that the existing catch in both methods handles that exception quietly. I keep the token check because it is cheap and covers explicit cancellation. The counter is what covers an older fetch that finishes after a newer selection has started, even when the token was never cancelled. The token assignment ends up as a redundant double assignment of the same field; that is harmless.

For `BuildQuoteRowBulkBuilderItemList`, building the items into a local list inside `Task.Run` and assigning `Items` once, after the await, keeps the bound collection from being mutated off the UI thread. It also means the dialog never shows a half-filled list. I need to confirm that `Items` has a setter that raises change notification and that its type accepts a `List<QuoteRowBulkBuilderItem>`. The comment there should now say that `Items` may still be empty when the dialog first opens, not that it may still be growing.

A test should select A and then B quickly, with A's fetch made slow. It should assert that only B's rows end up in `OrderItems` and `SalesCatalogRowItems`, and that A's late result raises no error. A second test should check that `Items` is assigned once with every built item.